A VEOS simulation behaves badly in two cases. When an application is already loaded at connect time and the simulation is created with an owner's unload callback, that callback is never called when the application unloads. Separately, disposing a simulation whose access provides no simulation throws instead of returning. Both should just work: the owner gets notified, and dispose completes quietly.

In the connection path, when connectResult.ExecutableApplication is non-null I build a VEOSExecutableApplication and pass it UnloadEventFunctor directly. As the comment there notes, with the two-argument constructor this code runs before UnloadEventFunctor is assigned. So the application captures a null callback, and the owner is never told about the unload. I could reorder the constructor to assign the functor first. A smaller fix is to pass a lambda that reads UnloadEventFunctor with a null-conditional invoke at the moment of the unload. That picks up whatever value is current, including the null that Dispose sets, and it does not depend on constructor order.

Dispose unconditionally unsubscribes from Simulation's events and from Simulation.SimulationSettings. When the access returns a null Simulation, that dereference throws. I'll wrap the three unsubscriptions in a null check and leave the rest of Dispose as it is: clearing UnloadEventFunctor and setting isDisposed still run either way. I should probably also check whether other members touch Simulation unguarded.

Tests should cover two cases. First, disposing a VEOSSimulation over an access with no simulation returns, and HasSimulation is false. Second, with an application already loaded before connecting, unloading it calls the owner's callback exactly once.